The KSA011 print code for the inheritance tax forms does not build against the current shared print classes. When it does run, the PRINT_SYUSEI field fails with an index error on record numbers past the last data row, such as total lines. It should build and print those lines blank.

The file imports DB as a namespace. The row types it uses, KZYUZO1Row and KSA0111Row, are nested in the class Hand.Fendevio.Sozok29.DB, so the import has to be a static using of that class. The sibling file makes the same switch for DrawClass. The method that adds DrawKSA011 returns drawClasses[0] where a DrawClass is expected. The list's element type probably no longer matches, so I cast the element explicitly. A compile is the real test for these two fixes.

The runtime bug is in PRINT_SYUSEI. It checks DataRows.Length > 0, which only says the outer array has at least one element, and then indexes DataRows[0][recno_]. Any recno_ at or beyond DataRows[0].Length throws. I guard on DataRows[0].Length > recno_ instead, matching the <= recno_ fix made for SZAIRI_D_1_C122 elsewhere. A test should print a page where recno_ equals DataRows[0].Length and check that the field is skipped and nothing throws. The new check still indexes DataRows[0], so I need to confirm that DataRows always has a first element here.